The delivery window for a trade order currently opens as a bare, empty form titled "Teslimat". It offers no way to record goods received against a purchase order or shipped against a sales order. Users need to see the order's remaining lines and pick the ones actually delivered, with quantity, unit, shelf, lot and serial. They also need to set a delivery date and optionally record a payment or collection at the same time. Partial deliveries should leave the rest of the order open. Stock and the party's balance should update together in one save.

Right now the TradeDeliveryWindow constructor only passes the title "Teslimat" to FormWindow and builds nothing. The inner DeliveryForm class already exists with fields for the database and the rest of the state, so the missing piece is the window body. The title should follow the order type: "Teslim al" when order.Kind is "Alış siparişi", otherwise "Sevk et". I'll also give the base an explicit size, 940 by 860, the same way the other form windows being filled in now pass a width and height.

I'll build the UI here and keep the logic in DeliveryForm. The form gets db, the window, the order, an empty rows list and a fresh request id from N.Id(), which probably guards against saving twice. A read-only grid lists order.Lines filtered to Remaining > 0, so fully delivered lines don't show up. Two buttons wire to form.AddLine and form.RemoveLine, with the add label worded for purchase or sale. Below that is a second grid for the delivery rows, bound through "Line.*" paths, so each row probably wraps a line object. Then come a date picker defaulting to today and a payment row: a checkbox, a money-account combo and an amount box. The combo uses the same MoneyAccounts source as CashWindow, with "cash" as its default. I could have put everything inline the way CashWindow does, but the form object keeps this window consistent with LoginWindow's pattern and keeps the save path testable.

A few edge cases need care. When PaymentAccounts is off in settings, the account combo is collapsed, but its value still defaults to "cash". The amount box's tooltip promises that an empty value means the full amount is paid, and SaveAsync needs to honour that. The message text and labels switch between "ödeme" and "tahsilat" depending on the direction. form.RefreshGrid runs once at the end so the delivery grid starts bound. SaveButton text changes to match, and OnSave points to form.SaveAsync.

I still need to check that AddLine, RemoveLine, RefreshGrid and SaveAsync exist in DeliveryForm with handler-compatible signatures, and that fields like remaining, grid, date, paid, account and payment are declared. Tests should pin down four things. A partial delivery leaves Remaining positive and the order open. An empty payment box records the full amount. An unchecked payment creates no cash entry. A repeated save with the same request id does not double the stock movement.